The shop's watermark object can load its promotion and settings, but it cannot yet produce a watermarked picture. We need it to stamp the shop's watermark and a minimum price onto a product picture, whether the picture is a local file or a web address. The results should go into a per-product folder under the shop's picture folder, and earlier results must not be overwritten. It should also be able to watermark a single local picture into a chosen file name in the shop's picture folder, so listings can be uploaded with branded images.

Right now this class loads the watermark promotion and setting through `Load` and hands them out. Nothing here turns them into an image. The drawing itself already lives in `Watermarker`, which takes a source file plus the promotion and setting, and draws into a target path with a minimum price. So what's missing is the file handling around it: where pictures go, how a remote picture becomes a local file, and how output names are chosen.

I'll derive the folder layout from `_shop.GetPlatformImagePath()`, with one subfolder per local product id. I'll create it with `Directory.CreateDirectory`, since that is harmless when the folder already exists and returns the full path. For a source I'll parse the string as a `Uri`. If it is a file URI, I use `LocalPath` directly. Otherwise I download it with `WebClient` into the target folder as prefix plus "source", keeping the original extension. Output files are prefix plus a number plus ".jpg", and I pick the first number that doesn't exist yet. That way repeated runs add files instead of clobbering them, and the source copy never matches that pattern. The multi-image method takes the watermark object as a parameter and reads the promotion and setting from it, so a caller can apply another shop's watermark. The single-image variant uses this instance's own promotion and setting, writes to the exact name given, and returns a file `Uri`.

Things to check: a non-absolute string will make `new Uri` throw, and download failures will surface as exceptions. Callers probably want that, but I should confirm. I also need to check that `Watermarker` releases its handle on the source when disposed. Tests should pin the numbering (1, then 2 when 1 exists), the fact that file URIs are never downloaded, the location of the per-product folder, and that the returned path points at the file that was written.